Two spots in UserManager read awkwardly. In the login method, the variable holding the pending login is named as if it were the user itself, which misleads readers. The avatar-atlas lookup stores its result in a throwaway local before returning it. Tidy both with no change in behaviour.

In the login path I call ParseUser.LogInAsync, store the result in a local named parseUser and pass it to TaskManager.Launch(WaitForUserTask(...)). That name suggests a ParseUser, but the value is a Task<ParseUser> that is still running. I want to rename it to parseUserTask so the type and the async nature are clear at the call site. The variable is only used in this method, so no other code has to change. I considered inlining the LogInAsync call into WaitForUserTask, but a well-named local reads better next to the Launch call.

In the avatar-atlas method, I split currentUser.avatarSelected on '.', log the first part, and then assign Resources.Load<UIAtlas> to atlasAvatar only to return it right away. Returning the Load call directly is the same thing. The Debug.Log and the path built from AppAtlasVaues.PATH_AVATAR_ATLAS stay as they are. Behaviour should not change, so the existing login and avatar-loading checks should still pass.